The application's startup class is hard to read and maintain. Its entry point, debug check, licence-info loading and error handlers call members with unclear short names such as eec, dyz, bti, jui, bbh, cuc and cze. It also logs through a path the rest of the views are moving away from, and it sends both error and informational messages through one call. I want this class to use meaningful, descriptive members and to log the same way the main window view model does. Startup behaviour should stay the same, and errors and information should be logged at the right level.

Today Main normalizes the arguments and asks SingleInstanceGuard<App>.eec whether this is the first instance. If it is, Main reduces the animation frame rate, reads IsDebug from the app settings and loads licence details. It then calls AppGlobals.Localizer.dyz() and AppGlobals.Tracker.bti(), runs the App and finally calls SingleInstanceGuard<App>.jui(). Every catch block except the one in LoadLicenseInfo, which writes to Trace, and the two informational lines in LoadLicenseInfo, go through AppHost.ErrorLogger.bbh. The debug flag is the field AppHost.cuc. The command-line handler strips AppHost.cze() from the argument list. None of these names says what the member does, so anyone touching startup has to look up each one.

The other view files are already moving. The MainWindowViewModel partials now log through RegionCatalog.Logger.LogError. They read and write the registry through RegionCatalog and reach registration state through RegionCatalog.Registration.GetDetails().GetRegStatus(). They also use AppGlobals.Config.UpdateTrailStatus where older names like NotifyRegistration or SetTimelyCheckIdentity appeared. If this file stays on AppHost.ErrorLogger and the short names, the project keeps two parallel ways of doing the same thing. So I am moving this file onto the same entry points instead of adding local aliases or wrappers here. Those would only hide the inconsistency.

Most of the work is a one-to-one rename. InitializeAsFirstInstance and Cleanup replace the guard calls, Tracker.Start replaces bti, AppHost.IsDebug replaces cuc and GetUiExePath replaces cze. The licence block keeps its exact call order: load the free plan, reload, hand the details to LicenseManager.Instance, move the shortcut, log, then update the trial status with a negated registered check. I don't want to change anything there beyond naming. GetDetails() is still called several times in that block, as jzl() was, and I'm leaving that alone.

Two spots need more care. First, bbh served as both the error log and the formatted-message log. The two "Key Type" and "Key Status" lines are information, not failures, so they belong on LogInfo with the object[] overload, and every bbh call in a catch goes to LogError. I need to confirm that LogInfo accepts a format string plus object[] the way bbh did. Second, the localizer call changes form: I'm creating a new StringResources and calling LoadStringsFromDb(true) instead of going through AppGlobals.Localizer. That is only equivalent if the strings end up in shared storage that the rest of the UI reads. I still need to check whether AppGlobals.Localizer holds its own cache that other code depends on, and what the true argument controls.

Outside this file, every remaining caller of the old names has to move too. Other partials of MainWindowViewModel change their base type to TotalSecurityEngine.Data.PropertyChanges, and the App class casts DataContext to that view model. That cast should keep working, but the project has to build cleanly with all partials agreeing on the base. I also need to search for leftover uses of AppHost.ErrorLogger, cuc and cze elsewhere.

Tests should pin down the behaviour that must not move. A second launch should not start another App. CheckDebug should set IsDebug from "1" and "0" and fall back to false when the value cannot be parsed. A non-numeric value makes Convert.ToInt16 throw, which lands in the catch. SignalExternalCommandLineArgs should lower-case the arguments and drop the UI executable path before handing the list on. The two key-information messages should be logged at information level, and a failure in Main should be logged as an error with the "App|Main|" prefix.